The perk selection screen no longer compiles against the graphics framework version the project is moving to. It still uses a transparent-black colour name that the framework has dropped for the outline of the cost, the point total and the exit prompt. It also uses a centre alignment value for its wrapped text that is not spelled the way the text class probably now expects. Please bring this screen in line with the current API so the project builds again. The screen must look exactly as it does now.

On the perk screen, every outlined string is drawn with `ScreenManager.DrawOutlinedString`, passing `Color.White` for the text and `Color.TransparentBlack` for the outline. That covers the cost next to the hovered perk, the collected points centred on the `kCollectedExpPoints` anchor, and the exit prompt centred horizontally on `kSpaceToExit`. Setting up the screen also builds a `WrappedText` for the "SEL" prompt with `WrappedText.Alignment.Center`. Both names fail to compile now. The framework's renamed colour constant is `Color.Transparent`. The alignment enum probably spells its member `Centre`, so the current spelling no longer resolves. The wider migration is already underway: the same outline colour is being renamed in the perk slot price drawing, and the renderers are moving to the newer render-target and `BasicEffect` constructors and to `BlendState`. This file just needs to follow.

I am keeping this to a straight rename at each call site. I could add a local `TransparentBlack` field, or some helper that keeps the old name alive. That would only hide the migration, and it would leave two names for the same value across the codebase. `Color.Transparent` is probably the same fully transparent black the old constant gave, so the outline stays invisible, as before. I am not switching to a visible outline such as `Color.Black`. The new leaderboard tab uses one, but here it would change how the perk screen looks, and that is not the goal. The alignment rename only changes an identifier and passes the same intent to `WrappedText`.

Nothing else in these calls should move. The measurements with `HudMedFont` and `HudFont`, the half-width and half-height offsets, and the right-aligned cost position all stay as they are. So do the word-wrap width `wordW` and the false flag passed to the wrapped text. The wrapped text that is rebuilt on each hover draw is not touched either. Other screens or HUD code may still refer to the old colour name or the old alignment spelling. I still need to search the project for `TransparentBlack` and `Alignment.Center` so the build does not just fail in the next file.

To verify, the project should compile with this screen included. Then I should open the perk screen in game and check three things. The point total is still centred on its anchor. The exit prompt's top edge still sits on its anchor Y. The cost still ends at its anchor X. I also want to confirm that no dark outline has appeared around any of these strings, since that would mean the new constant is not the same transparent value. The hover description should still wrap and centre as before.